The IC LEV fault diagnostics still depend on diagnostic types that now belong in the shared MtNetLibrary. They should build against that library so the diagnostics no longer rely on the tool's own test-run code, with closed-fault diagnosis behaving exactly as before.

The closed-fault routine in this file keeps its compressor-inlet-temperature item as a Forms.OperationMonitor.RcOpeDataDispModelItem. That name is written relative to the enclosing namespace, so it resolves through MaintenanceToolNet. The diagnostics base now lives under MtNetLibrary.Diagnostics.IC_LEVFaultDiagnostics, so I need a using for that namespace here, as in the sibling diagnostic files. Once it is imported, the relative Forms prefix probably becomes ambiguous or resolves to the wrong place.

I qualify the reference as MaintenanceToolNet.Forms.OperationMonitor. I prefer that to an alias or a fully global path because the sibling file takes the same approach for its opeData_diag1 list and for the parameters of UseAllItems and UseItem. Nothing about how the item is fetched or evaluated changes. Other unqualified Forms references elsewhere in this file still need a look. A test should confirm that closed-fault diagnosis still reads the same operation-data item and gives the same verdicts.